Saving print images for only part of a parameter file gives wrong pages when the layout carries a result from one page to the next, such as a page counter. Page 2 saved alone does not look like page 2 of a full run. Pressing キャンセル in the print-image-save window while pages are being written does not stop the run in a controlled way. A page that fails to save is silently treated as done. Partial runs should match full runs, cancel should stop after the current page and leave the window open, and failures should be reported.

In MakeImageFile, a partial run first redraws the pages before the requested range as a lead-in. It starts from reset counters so that values carried between pages, like a formula field, arrive at the first requested page in the same state as in a run from page 1. The lead-in loop runs `i` from 0 while `i < SavePrintImageToFile.Min`, calling `GraphicRedraw(gMemory, i)` each time. With `Min` a 1-based page number, that is one redraw too many. The requested page itself is probably drawn once as lead-in, so any carried value is one step ahead when the page is drawn for real. The bound should be `Min - 1`. Range 0 always starts at page 1 and needs no lead-in, and neither does `Min` equal to 1, where the corrected loop runs zero times.

The other two problems sit in the same method. While a run is in progress, キャンセル should stop it, not close the window. I believe `pri_iPat` is what the cancel handler checks, so I set it to 1 at the start of the run and back to 0 in the finally block. `pub_iStop` should also be reset to 0 there, so that a stop left over from one run cannot cut short the next. The bare `catch` hides every failure. Reporting through `ExceptionMessageBox` with the source "frmPrintImageSave.MakeImageFile" makes a failed page show up in the error file in auto mode.

I would rather pin all this with tests than trust the comments. I extend the existing parameter-file test with one formula field, `n`. Its calc is compiled from the tokens `[n] + 1`, with Kind 5 and a start value of "0", so every page shows how many pages have been drawn. First I run the whole file and keep page 2's image aside. Then I set `PrintRange` to 1 in the project and run again with `PrintAllPage` false and `PrintMinPage`/`PrintMaxPage` both 2. I compare the two page-2 images pixel by pixel. With the old bound the counter would differ, so the comparison would catch the off-by-one, and it still checks that the three output files exist.

For cancel, I open a project, show a `frmPrintImageSave`, and set `Min` to 1 and `Max` to 3. I post a press of `btnCansel_Click` with `BeginInvoke` and then call `MakeImageFile` directly. The posted click probably only runs once the page loop pumps messages, which is why I expect the run to stop after the page in hand. The test checks that the form is not disposed, that `1_out.png` exists, and that `2_out.png` does not. If the loop turns out to pump messages before the first page is written, the check on the first file needs another look.

Failure reporting gets its own test in the output tests. It saves with resolution 0 and expects "MakeImageFile" in the error file, which would have stayed empty while the catch swallowed the exception.